Several internal fields of the schedule control have two- or three-letter names like kc, nb, ri, nh, ka and ajf. They give no hint of what they hold. Comments elsewhere have to explain them ("nb is true only while the start and end times are written"). This makes the layout, data-binding and persistence code hard to follow. Each of these fields should carry a name that states its purpose, with no change in behaviour.

Each cryptic field has one clear job in the code that uses it. kc holds the top that GetFreeTop returns when an all-day appointment's Bounds are placed. nb is set around the writes through startTimeDescriptor and endTimeDescriptor. ri is set only while OnDatesChanged runs. nh is raised at the start of ReadLayout and cleared after the working hours schema is deserialized. ka is the leftover pixel count after dividing the client height minus allDayAreaHeight by slotHeight. ajf caches ListManager.List when the currency manager changes. So I name them lastAllDayTop, writingTimes, raisingDatesChanged, readingLayout, spareHeight and boundList.

Other unclear fields such as qw, jt, oc, gy, re and oy stay as they are. I can't yet tell their meaning with confidence, and a wrong name is worse than an opaque one. This is a pure rename, so every use in the files touching these fields has to change together. That includes the comments that quote the old names, so they keep making sense.

The compiler will catch any missed code reference. Reflection or string-based access would not be caught, so that still needs a look. Since behaviour should be identical, existing layout, binding and date-change tests passing unchanged is the main check.